Callers that only want the system temp folder still have to pass a base folder to the scoped temp-folder helper. There is also no utility call for the program's temp folder, or for a fresh temp file name without a disposal scope. We want these small conveniences next to the existing temp helpers, so calling code stops spelling out Path.GetTempPath and GUID naming itself.

Right now GetTempFolderForScope takes `baseFolder` as a required parameter, even though it already falls back to Path.GetTempPath() when given null. So every caller who wants the default has to write null explicitly. I'll make `baseFolder` optional with a default of null, which keeps the current behaviour for existing callers. The file-scope helper already builds names as a "N"-format GUID plus the extension, defaulting to ".tmp".

I'll add GetTempPathC, which returns Path.GetTempPath(), and GetTempFileNameC(extension = null). The second reuses the same GUID-plus-extension pattern but does not create the file and has no scope. I'm not using Path.GetTempFileName because it creates a zero-byte file and can't take an extension. Routing the file name through GetTempPathC keeps a single place to change the temp root later. Other changed files probably start calling these, and those call sites still need a look.

Tests should pin down three things:
- A given extension is appended exactly as passed, and ".tmp" is used when it is null.
- The returned file does not exist yet.
- Two calls return different names.